The remote-call permission values are being reworked so that each one states a single intent: who may call, and who receives. This movement component still marks its server-to-all broadcasts with the old catch-all "Any" as the receiver. Examples are the teleport final position, the follow start, interrupt and finish notices, movement finished, lateral movement, launch upward, the steerable dash wall hit and follow travel distance. Their doc comments already say the call is delivered to every player. The attributes should say that plainly too, so that the intended audience is clear and stays correct under the new values.

Every broadcast in this component carries the same attribute: Server as the caller, Any as the receiver, reliable true, guaranteed false. This holds for BroadcastOnTargetAboutToFinishMovement, BroadcastTeleportFinalPosition, BroadcastOnStartFollowResponse, BroadcastFollowInterrupted, BroadcastMovementFollowFinished, MovementFinished, BroadcastOnTargetFinishedMovement, BroadcastOnStartLateralMovementResponse, BroadcastOnLaunchUpwardResponse, SteerableDashHitWall and OnFollowTravelDistance. Each one raises an event or updates follow state that every player has to see. The doc comments say the same thing: "callable by the server and delivered to everyone" and "runs on every player".

The trouble is that Any is used in two roles. It can mean "any caller" or "all receivers". The permission set is being split into values that each name one intent. Across the project, Client receivers become Owner, some sites get ServerOnly and OwnerOnly, and a symmetric Any/Any becomes ServerAndOwner. Once that split lands, leaving Any in the receiver slot here is probably either invalid or ambiguous. For these methods the intent is clear from the comments, so the receiver becomes Everyone. The same mapping is used elsewhere for other server-to-all broadcasts, such as the skill idle/finish/charge sync and the reveal and detonate broadcasts.

I keep the caller as Server and the reliability flags as they are, and I keep the named reliable/guaranteed arguments as they are written. I am not moving these to the stricter ServerOnly that some character methods get. Nothing in this component asks for a change in who may call, and my goal is to restate intent, not change behaviour. I also reject Owner or OwnerOnly as receivers. These broadcasts drive events such as OnTargetFinishedMovement and StartFollowResponse that other players' views depend on, so narrowing them to the owner would break sync.

There are a few edge cases. SteerableDashHitWall, OnFollowTravelDistance and BroadcastFollowInterrupted take an optional RemoteSource context. The first two drop calls whose context fails isContextTypeValid. BroadcastFollowInterrupted looks up the component first and logs when it is missing. Those checks sit inside the method bodies, so they keep working whatever the receiver value is. MovementFinished and BroadcastMovementFollowFinished are internal rather than public, and they stay remote-marked with the same receiver change. I still need to check whether Everyone includes the local server instance the same way Any did. If it does not, the server-side event handlers would stop firing, and these methods would need a separate local invoke.

Beyond this file, every remaining use of Any as a receiver has to be moved to an explicit value before the old name can go. I should check with a project-wide search that none are left. Each site needs to be judged against its own comments, because some, like the character spawn info and move speed, really target only the owner.

A test should pin down a few things. Each of these methods, when called on the server, reaches every connected player and raises its event once per receiver. A call made from a client is still refused as before, since the caller permission has not changed. The reliable, non-guaranteed delivery stays as it is. A reflection check over the component's remote methods would also help, asserting that none of them still declares Any as the receiver.